The columns grid adds another category grouping every time its Loaded event fires, for example when the view is re-shown or re-templated. The rows then end up nested under duplicate category groups. The grid should be grouped by category exactly once, however often it loads.

Right now radColumns_Loaded checks only that the sender is a RadGridView. It then builds a new GroupDescriptor over DataLohnAuswertungEinstellungenFeld with string and int type arguments and adds it to the grid. Loaded can fire more than once for the same control, since WPF raises it again when an element is re-attached to the visual tree. Each firing stacks one more identical descriptor, and the user sees the category nesting repeated. The doc comment even states this behaviour.

I'll extend the existing guard so the descriptor is only added when rg.GroupDescriptors does not already hold a GroupDescriptor of that exact generic type. Checking for any descriptor at all would wrongly skip adding ours when some other grouping is already set. Unsubscribing from Loaded after the first run would also work. But it breaks if the handler is wired in XAML and the grid is recreated, and it quietly changes when the code runs. The check depends on the OfType and Any LINQ extension methods being available, which I probably need to confirm through a using directive at the top of the file. One edge case: if the user removes the category grouping in the UI, the next Loaded adds it back. That matches the current intent, since the category grouping is the default. A test should raise Loaded twice on the same grid and assert that exactly one category descriptor is present. The comment needs updating to match the new behaviour.